Rune handling in RuneData breaks in two edge cases. Unequipping a slot that is already empty (negative Guid) still tries to move a "rune" into the bag. Checking whether a rune can go into a slot throws when the rune's id has no Tab_RuneAttr entry. Both should simply do nothing or refuse, without errors.

Two places in RuneData trust data they shouldn't. In the unequip path, I take EquipedRuneList[nIndex] and return early only when it is null. Slots are kept as objects and reset to empty rather than nulled, so an empty slot is non-null with a negative Guid. It currently falls through and has a copy pushed into the bag. I'll treat a negative Guid the same as null and return early. That matches how emptiness is probably represented elsewhere, though I should check that every empty slot really has a negative Guid.

In the slot-aware can-equip overload, I look up Tab_RuneAttr by vUnit.Id and read LevelupType directly. The existing comment even admits there's no null check. A missing table row should mean "can't equip", so I'll return false when vRuneAttr is null, before the LevelupType test, and update the comment. I'm guarding at the call site instead of changing the table lookup, which other callers rely on. Tests should cover unequipping an empty slot (the bag stays unchanged) and a rune id with no attribute row (returns false, no exception).